Nothing checks how `Connection.ping()` behaves on a real socket when the server's reply arrives in pieces, or when the server resets the connection mid-ping. We need a regression test that pins both down. A split reply must still count as a successful ping. A reset must surface as a `ConnectionException` and leave the connection reporting itself as disconnected, so callers can rely on that state.

Nearby tests already cover raw non-blocking reads and writes failing on a peer reset, but nothing drives `Connection` end to end. I'll pair a loopback `TcpListener` with a real `Connection`. The address and port live in the private `serverAddress` and `serverPort` fields. I'll set them by reflection rather than adding a public setter just for tests. That probably beats routing through whatever configuration normally fills them, though that path still needs a look.

The request header is eight bytes, and bytes 4–7 hold the payload length in network order, which is how the peer-side helper reads each request with `Packet.readBlocking`. For the split case, I send 'J' first. A background thread sends the remaining seven bytes about 300 ms later, so `ping()` has to keep reading rather than fail on a short first read. For the reset case, another thread consumes the second ping's request, then closes the peer with a zero linger, which forces an RST instead of a clean FIN.

The test should assert that the first `ping()` returns normally. It should assert that the second throws `ConnectionException`. Afterwards `isConnected()` must be false. If `ping()` doesn't already behave this way, the test will expose it.